When an order line's code matches one good exactly by Code, Barcode1 or Barcode2, but another good also holds that text somewhere in its Barcode3, the sale can be booked against the wrong good, whichever row the query happens to return first. An exact match on code or the first two barcodes should always win over a Barcode3 substring match, so imported sales land on the right good.

Today GetGoodID runs one query that matches Code, Barcode1 or Barcode2 exactly, or Barcode3 with LIKE around the parameter, and then takes the ID from the first row. The rows come back in whatever order the database picks, so a good that only contains the text inside Barcode3 (for example good 1 with Barcode3 set to another good's code) can beat the good whose Code actually equals it. I want to keep the single query but also select Code, Barcode1 and Barcode2. Among the returned rows I prefer the first one where the parameter equals one of those three columns, and fall back to the first row only when every match came through Barcode3. I considered ordering in SQL, but picking in memory keeps the statement portable and needs no CASE expression. The DBNull check on ID and the fallback to 1 both stay, now applied to the chosen row. parameter.Equals against a DBNull column just gives false, so null barcodes are harmless. The doc comment has to describe the new preference.

The test should set good 1's Barcode3 to good 2's code, send an order line with that code, and assert that the sale's GoodID is 2. Afterwards it should clear Barcode3 so other tests are not affected.